The stand-alone game has no working GUI flow. After the splash screen it moves to a "Title" state, but the game now starts from its own screens and the title step is not wanted. The splash screen should lead into the game's fade-in, and it has to compile and run against the current GUI manager API so that the game starts through its own screens.

Right now GUIState_Splash builds its two transitions by indexing Transitions with GuiStateTransitions.TransitionIn and TransitionOut. Once SplashTime has passed, Update calls GuiManager.MoveToState(this, "Title"). The game's InitGUI now registers its states by itself: Splash, Entry, Screensaver, FadeInGame, ChooseCharacter, Game and others. From the lines I have I see no "Title" state among them, so moving there probably goes nowhere. The entry state and the game-reset dialog are being pointed at "FadeInGame" as well, which means the splash has to do the same so every path into the game is consistent. I will keep the instant transitions with their opacities unchanged and only change how they are indexed: as an int cast of TransitionState.Entering and TransitionState.Leaving, the form the manager now expects.

The Syriren.Renderer.Rendering and Syriren.Simulation.Decorations usings appear to be unused, so I will drop them, as is being done elsewhere. A GUI test that starts Activity1 on the shipped data should check the screen sequence. Once the splash time elapses, the active screens should show the fade-in and then the game, not a missing title screen.